Several workbook operations corrupt files or crash on ordinary workbooks. Deleting a sheet crashes, or leaves stale entries, when the calculation chain has cells that omit their sheet id. Moving a sheet leaves sheet-scoped defined names pointing at the wrong sheets. Copying sheets with pivot tables or slicers fails when extension lists, pivot cache ids or graphic frames are missing, or when drawings contain non-two-cell anchors. Newly created slicer cache lists are also not recognised by Excel. These operations should work on any valid workbook and produce files that Excel opens cleanly.

Deleting a sheet currently walks the calculation chain and removes every CalculationCell whose SheetId.Value equals the captured sheetId. In a calculation chain the sheet id may be left off, and then the cell belongs to the same sheet as the cell before it. The current filter dereferences SheetId unconditionally, so such a cell throws. Even if it did not throw, those cells would not be removed for the deleted sheet. I will walk the snapshot in order and carry a running current sheet id, updating it only when a cell states one, and remove the cell when the carried id matches. A chain that begins with a cell lacking an id leaves the carried value null, so nothing is removed until an id appears. That seems the only reasonable reading.

Moving a sheet has a real logic error. The code records the sheet's old position, rebuilds the Sheets element, and then renumbers only the defined names whose LocalSheetId equals oldIndex. Every sheet between the old and new positions also shifts by one, and names scoped to those sheets keep stale indices, so they silently point at a neighbour. There is no second, hidden bug: a name scoped to whichever sheet takes over the old index would not be caught by the oldIndex filter. Shifting indices arithmetically is possible, but it is easy to get wrong for moves in both directions. Instead I will map each scoped DefinedName to its Sheet element while positions still follow the old order, then renumber every mapped name from that Sheet's new position. CacheDesignSheetBasedOnNameRange and ReCalculateLocalSheetIdForNameRanges look like they do exactly this. I still need to confirm that they key on element identity and handle out-of-range LocalSheetId values. Because the map holds references to the Sheet elements, the current CloneNode(true) approach would break it: the clones are different objects. So I will detach each sheet and append the same instance to the new Sheets container. The captured oldIndex then survives only as a local, and its comment should no longer promise name retargeting.

When pivot caches are copied, the loop enumerates PivotCacheDefinitionExtensionList directly. That throws when the list is absent, which is common. It also casts every child to PivotCacheDefinitionExtension. The body then assumes every extension contains an x.PivotCacheDefinition with a PivotCacheId. I will enumerate Elements<PivotCacheDefinitionExtension>() over an empty fallback and only set the id when both exist.

When the slicer cache list has to be created, the new WorkbookExtension gets no Uri. Excel identifies extension content by that Uri and probably ignores or rejects an extension without one. I will set the slicer caches URI {BBE1A952-AA13-448e-AADC-164F8A28A991}, the same value existing slicer lists use.

GetExistingTwoCellAnchor iterates WorksheetDrawing as if every child were a TwoCellAnchor. A drawing with a OneCellAnchor or AbsoluteAnchor causes an invalid cast. Any two-cell anchor holding a picture or shape has no GraphicFrame and throws on the first dereference. Filtering with Elements<TwoCellAnchor>() and null-conditional access through Graphic and GraphicData makes non-slicer anchors fall through as null. The comment should say that too.

Tests should cover several cases. Deleting one sheet should remove calculation chain cells that omit their id after a cell for that sheet, and should keep the other sheets' cells. Moving a sheet forward and backward across several sheets should leave every scoped name on its original sheet. Copying pivot tables should work with no extension list and with extensions lacking a pivot cache id. A created slicer extension should carry the expected Uri. Slicer lookup should work on a drawing that mixes one-cell anchors and picture-only two-cell anchors.